Clip export breaks when a path or value passed to the external tool contains a double quote or ends in a backslash. The argument gets wrapped in quotes as-is, so the tool receives split or mangled arguments. Each value should reach the tool exactly as written.

Today `ClipExportTools.Quote` just puts a double quote on each side of the value. That only works while the value has no `"` of its own and does not end in `\`. A value ending in a backslash, such as a folder path like `C:\clips\`, produces `\"` at the end. The command-line splitter that turns ProcessStartInfo.Arguments into separate arguments reads that as an escaped quote, so the argument never closes and the following arguments get pulled into it. An embedded quote closes the argument too early.

I'm following the standard splitting rules rather than just escaping every quote. A backslash is literal unless a run of backslashes comes right before a quote. Before an embedded quote, a run of n backslashes becomes 2n+1. Before the closing quote it becomes 2n. Everywhere else the backslashes stay as they are, so ordinary Windows paths come out unchanged. Tests should cover a plain path, a trailing backslash, an embedded quote, backslashes right before a quote, and an empty string, which must still become `""`.